The loan tests build their loans in several different ways. Some write raw SQL inserts that fill only the columns the test needs. Some borrow helpers that live in an unrelated test class. The status tests use their own data class. A loan set up this way may not look like one the application's loan screen would open, and every new test has to pick one of these styles. I want a single shared way to open a loan the way the bank's screen does, post vouchers on it, and add rows to it. The existing tests should move to it, keep their assertions, and still pass.

This status test file gets its loans from LoanStatusData: Loan, Config, the Issued date, and Voucher. For the cash credit limit rows it calls LoanAccountTests.add, a helper that belongs to a different test class. The renewal test uses CData.loan plus hand-written inserts into LimitCCLMast, LimitCCLDet and Voucher. The repayment date test inserts straight into RPayMast, RPayDet and the limit tables. These raw inserts fill only some columns (LocID, PhID, EDt and so on), and they never go through LoanMast.insert. So the rows may differ from what the screen writes, and each test carries its own idea of a loan.

I want one static test helper that owns this. Its NewLoan builds a LoanMastDS the way the screen fills it: Acmast, AcExtra, AcmastK, Loan, one DispMast tranche, an RPayMast, and two RPayDet instalments of 1000, one and two months after the sanction. Its Loan opens that dataset through LoanMast.insert and can pay out the sanction. A `more` callback lets a test add limit rows, pledges, or a changed schedule before the insert. This beats keeping LoanStatusData as the home. Its name ties it to the status tests, and the renewal and repayment tests would keep reaching across into other test classes. Issued (2024-01-01) and Config move to the same place, so this file uses one name throughout.

The voucher helper changes shape. Today the call is given the loan id and a suffix "T", and the test then updates VoLoanDet where VoLoanDetId is 'B1T1BT'. That id never appears in the call. In the new helper the caller passes the full id "B1T1BT" first, then the loan, the date, the voucher type and the amounts. The follow-up UPDATE then points at an id the reader can see. The helper probably uses that id for the VoLoanDet row as well, and I need to confirm that when I write it, or the TrIntPrince update will match nothing.

There are edge cases in the helper. The head account and its number series are inserted with ON CONFLICT DO NOTHING, so two loans can share a head. A customer is made only when none is passed. A test that needs something other than the default, such as loan type 9, IsMultiRepay 0, or a cleared RPayDet, changes the dataset rows inside `more`. The cash credit here passes "#LCCL" as the head type and adds its LimitCCLMast and two LimitCCLDet rows, the first due 30/06/2024 and the renewal due 31/12/2024. The limit master keeps AcHeadId "B1C1H", which matches the default head name.

Beyond this file, the renewal and repayment date tests switch to the helper. The repayment test then looks up the schedule by the loan id "A3L1", because NewLoan gives RPayMast the loan's own id. Once nothing calls them, LoanStatusData and LoanAccountTests.add can probably go or shrink, but I still need to check for other callers.

The tests must pin down that moving to the helper leaves the numbers alone. For B1L1 on 2024-03-01, disbursed and balance stay 10000, repayable and the getLoanTotOD total stay 2000, and interest stays 197.26 before rounding and 197 after. The renewed cash credit on 2024-08-01 still shows balance 10000 and no overdue. After the interest-to-principal voucher of 300, B1T1 still shows balance 10300 and both repayable and overdue at 2300. If any of these drift, the helper is opening loans differently from the old data, and I need to find out why.